When a student's level, programme and department match no active fee line of a collection, the refusal reads "No fee of this collection fits the student". Shorten it to a plain, consistent wording that users see, matching how other payment refusals are being reworded.

The service loads the collection, any existing StudentPayment for the invoice number, and the active CollectionDetail matching the request's LevelId, ProgrammeId and InstitutionDepartmentId. It then picks a refusal in a chain. An inactive collection comes first ("Collection is not active"), then an already-paid invoice ("Invoice already paid"), then no matching detail. Only the last message changes, to "No fee fits the student". "Of this collection" adds nothing, since the caller already named the collection, and similar messages elsewhere, such as the payment gateway's "Payment not found or already paid", are being made terser too.

I keep the order of the checks and the null-means-proceed rule exactly as they are. Only the wording changes. Tests or clients that compare against the old exact string probably need updating, so I should search the project for it. A test should pin down that a request whose level, programme and department match no active detail of an active collection, on an unpaid invoice, returns the new text. It should also check that the two earlier refusals keep precedence.